The codebase still uses the old PelreLin.DIAStudio root namespace. All code now needs to sit under PelreLin.DranoVel so that names match the product and assemblies resolve against each other. This file is part of that move and also carries imports it no longer needs.

This interface, IAddressUsageSFCMemberFunction, is declared in PelreLin.DIAStudio.Programming.Project.CodeWorkSheet. It imports the Address.Usage, Fbd.GraphLangModel, Ld.GraphLangModel, Project.Type and Utility.Xml namespaces, all under the DIAStudio root. The sibling CodeWorkSheet and Type files are moving to PelreLin.DranoVel. If this file stays behind, its namespace splits off from theirs, and its usings may point at namespaces that no longer exist. I am changing the namespace declaration to the DranoVel root.

While I'm doing this, I'm pruning the usings instead of renaming every one of them. Only Project.Type and Utility.Xml look necessary, so I'm keeping those two under DranoVel. Address.Usage and the Fbd and Ld graph models probably aren't referenced here, but I need to confirm that the interface members compile without them. The other CodeWorkSheet files are getting the same treatment. The test is that the solution builds with no leftover DIAStudio references and that implementers of this interface still resolve it.